In the v3 put-away recommendation, the only way to get a location's put-away state is a private per-location helper, and it needs the login user, session id and warehouse config passed in. Other code needs a public way to get the state of a whole list of candidate locations for one put-away line. That state should count tasks already generated in the current run as capacity that is taken.

The private GetPutawayLocValid builds a PutawayLocValid for one location. It takes the put-away detail, the rule line, the sku and the tasks generated so far, along with the login user, the session id and a WHConfigQueryDTO. Callers outside this class have no entry point to it. Each of them would otherwise resolve the user context and warehouse config on its own before every call.

I'll add a public GetLocList that takes the work context, the location list, the detail, the rule item, the sku and generatetaskList. It reads the login user and session id from UserContext once, resolves WHConfigQueryDTO from unity once, and maps every location through the existing helper. Doing the lookups once per list rather than once per location keeps the result consistent across the list. It also leaves the helper private and unchanged. One thing to watch is that UserContext is read on the calling thread, so GetLocList should not be called from a worker thread. Other services already read the context inside the lambda they hand to threads.

A test should check that the result holds one entry per location, in the same order. It should also check that tasks already in generatetaskList reduce the capacity reported for their locations.